The space user sync stops paging early. When a page holds only users from other origins, or only disabled or keyless ones, the scan ends and the users on later pages are never seen. Paging should go on until the API returns an empty page.

Right now GetSpaceUsersPaged returns null when TotalCount is 0. When TotalCount is positive it returns the filtered dictionary. The loop breaks on null or on Count == 0, so a page whose users all fail the filter (wrong UserOrigin, empty OriginKey, or Disabled) looks the same as the end of the data. I want two distinct results. A null result means the page itself is empty, so users stays null when Data.Count is 0 even if TotalCount is positive. A dictionary, possibly empty, means the page had users and paging goes on. The loop then breaks only on null.

The "spaceUsers.Count == 0" adoption check still works with an empty page. An empty dictionary gets adopted and replaced later, or merged into, so nothing is lost. The same fix belongs in the domain-user paging in the sibling action. A test should page past a page of only foreign-origin users and pick up matching users after it, and it should stop on an empty Data page.